In the main scene the entrance, menu, receive and error windows each get an input of their own, but their buttons sit on no UI canvas of that window. Clicks inside a window probably never reach its buttons, so the menu, the entrance's main button, the receive confirm and the error confirm cannot be used. Each window should carry its buttons on its own canvas, sized to the window, with every button visible and clickable, the same way the achievement windows already behave. This also keeps the main scene consistent with the tutorial scene, which needs the same treatment.

Today the menu builder keeps a local `Input` helper. It disables the window's `CharacterCameraController`, adds a `CapooInput` under the window and calls `Scenes.Input`. That call destroys the object the input's `mascotmaker` pointed at and points it at the window instead. After this happens, the scene's shared `menu.UIInput` is destroyed. The input forwards the window's mouse events, but nothing gives the window a `Canvas` or a `GraphicRaycaster`, and the buttons stay wherever the scene put them. The achievement scene already solves this with a private `Window`/`Button` pair: it adds a canvas sized to `MascotFormSize`, adds a raycaster held by the input, and gives each button an `Image`.

Rather than copy that pair a third time, I want to move it into `Scenes` and add an overload. The overload takes the old input to destroy, the window, an optional UI object and the buttons. It lays the buttons out in 50×50 cells on a 60-pixel grid, in rows from the top left, with the number of columns taken from the window width. When a window has no UI object of its own, as with the entrance and the receive window, the overload makes a fresh "UICanvas" part. The menu uses its view and the error window uses `hintSimpleView`. Both get cast to `RectTransform`, so I should confirm they are UI objects. The old `Scenes.Input` and the local helper go away, and the tutorial and achievement builders switch to the shared calls.

There are a few edge cases. The menu's buttons come from `GetComponentsInChildren<UIPointerEventHandler>(true)`, so inactive tabs are included. That also means the collection controller has to sit on the view, not beside it, if its handlers are to be gathered and drawn on that canvas. I give the menu a 480×480 form size before building its canvas. The `Hide` calls run before this step, and reparenting a button like `receive.confirmButton` keeps it inactive. `Button` reparents only buttons that are not already under the canvas, so nested buttons in the view keep their hierarchy. The old input may be missing, so it is destroyed only if it exists.

A test should check several things for each of the four windows. The camera controller is disabled. The window's `UIInput` is a new `CapooInput` whose `mascotmaker` is that window and whose `raycaster` sits on a `Canvas` under the window, sized to `MascotFormSize`. Every listed button lies under that canvas and has an `Image`. The test should also check that the scene's original inputs no longer exist and that the collection controller is a child of `menu.view`.